A test's story replay setting outlives it and carries into the next test, so a later test can start with replay switched on where a fresh program starts with it off. The harness reset should clear it, so every test starts as a new program would.

The harness reset already clears what one test leaves behind in static state: the top bar's resource event, the tutorial battle id (set back to -1000) and the selected mission. After that it unloads the last scene. ConfigData.playReplay is not cleared, though. If a test turns story replay on, the next test inherits it, and stories may then behave differently depending on test order. A fresh program starts with it false. So the reset should set ConfigData.playReplay to false next to the other leftovers, and the comment listing what a fresh program starts without should name the stories' replay setting.

The sound switches (playBGM, playEffect, playVoice) and bulletTime are ConfigData statics too. The settings test handles those itself in its finally block, so I leave them out of the harness. A test should show that a test which switches replay on does not affect the next test.